Exporting a report fails silently. If the template file is missing or unreadable, or report generation throws, the error is only logged: the user sees nothing and may assume the export worked. A cancelled export also leaves the partly built template undisposed. The save dialog is opened from the background thread rather than as a proper child of the window. The window's resize check also uses different margins from the layout it guards. The export should show the user any error that stops it, always release the template, and open the save dialog modal to the report window.

Today backgroundWorker_DoWork wraps the XLTemplate constructor in a try/catch that only calls FunctionCore.Helper.LogException. On failure, report stays null and the AddVariable calls further down throw. BackgroundWorker then stores that exception in e.Error. But backgroundWorker_RunWorkerCompleted never looks at e.Error, so the user gets nothing back. The catch around report.Generate() logs and returns, which ends up in the same silent state. The DoWork summary even admits that the early returns on cancel leave a partly built template undisposed.

The fix is to let failures travel the channel BackgroundWorker already provides. Both catch blocks keep their logging but rethrow instead of swallowing or returning. RunWorkerCompleted, which runs on the UI thread, checks e.Error, logs it, and shows the existing ErrorForm. The message is ReportStrings.ErrorOccured plus the base exception's message, so a wrapped error still gives something readable. The alternative the code suggests is to open an ErrorForm inside each catch through the Dispatcher. That would spread UI code across the worker and still miss the NullReferenceException-style failures from unexpected places, so I prefer one handler in the completion event. RunWorkerCompleted already restores MainContent.Opacity and the buttons in every case, so an error path leaves the window usable.

For disposal, I add `using var template = report;` right after the load succeeds. Every later exit then disposes the template: the cancel returns, a rethrown Generate failure, and the normal end. If the constructor throws, the rethrow happens before the using, so there is no null to dispose. I keep the variable name report for the existing calls, because the using alias only guarantees the Dispose. I should still check that report is not reassigned later in the method, since the using would dispose the original instance.

The SaveFileDialog is currently shown from the worker thread with a plain ShowDialog(). I move only the ShowDialog call into Dispatcher.Invoke and pass this as the owner. Invoke blocks the worker until the dialog closes, so result is set before `file = outputFile.FileName` is read. Configuring outputFile on the worker is fine because the Win32 dialog wrapper is not bound to a dispatcher. The cast to bool stays. It assumes ShowDialog returns true or false, which it does in practice.

In Mwnd_SizeChanged, the else-if condition subtracts 30, GeneralInfoPanel.ActualHeight and 48. That does not match the offsets the summary describes for the title bar, find row and button row. I change the condition to subtract 30, 40, the panel height, 30 and 32, in line with those offsets. I also correct the summary to list only 30, 32 and 40. The body of that branch probably applies the same margins, so I will compare the two so the check and the resulting size agree.

To test this by hand: rename ReportTemplate.xlsx and start an export. The ErrorForm should appear, the window should return to full opacity with its buttons enabled, and the log should have an entry. Make Generate throw, for example with a broken template expression. The error should show and no save dialog should open. Cancel at each stage and confirm the template file is not left locked. Check that the save dialog is modal to the report window. Finally, resize the window across the threshold and confirm the scroll area neither clips nor jumps.